Test code across the suites keeps its own copies of the same reflection helper: a private `Field<T>` in this test class, `Ui.Field<T>`, `Get`/`Call`/`WhenOpen` in the state monitor tests, and `XcpConfiguratorTests.GetField`. These copies differ in small ways, such as which members they find and which exceptions they throw. I want one shared way for tests to reach non-public members, so every suite behaves the same.

The private `Field<T>` here walks from the owner's type up through its base types and looks only for non-public instance fields. At the first match it returns the value cast to T, and otherwise it throws `MissingFieldException`. Other suites have near-copies. One also checks properties and public members, one looks up methods by argument count, and one reaches into another test class for `GetField`. That last case couples unrelated tests. The duplication is the real problem. Each copy drifts on its own, and a fix in one does not reach the others.

I'm replacing the helper here with calls to the shared `Reflect.Get<T>` and deleting `Field<T>`. Both uses in the ArrayEditorDialog test change: the `mArrayEditorControl` field and `mList`. The shared version searches fields, then properties, from most derived to base, with public and non-public visibility. That finds everything the old helper found, so behaviour here should not change. One difference: a missing member now raises `MissingMemberException`. No test should depend on that. The ArrayEditorDialog test itself stays the same. It should still see a valid editor with two ranges, then see errors once Tx is set to "25".